When the Viewer is installed, "View in parent document" on a schedule item, and the displayClause command, do not start it with the \an switch intact on Mono. The backslash is lost when Mono splits the command line. The Viewer should receive \an, then the document path with spaces as "||", then any group, section and clause keys.

In modAnnot, the argument string for the Viewer is built as \an followed by the path, with every space in the path turned into "||". On one path the group, section and clause keys come after it. The other path sends only " \an " and the path. Under Mono, Process.Start splits Arguments the way a shell would, so the bare backslash before "an" is probably eaten and the Viewer never sees its switch. Quoting the switch as "\an" in both places keeps the backslash. I prefer that to escaping it as \\an, because a quoted token reads the same on Windows. The path itself needs no quoting, because "||" already removes its spaces. Empty keys still leave trailing spaces.

For the tests I use a fake installed Viewer: a script registered under HKLM that writes each argument as [argument]. In the annotator tests I open a schedule, select "10 Groundworks\1 Walls", click tsmi_ViewInParentDoc, and expect exactly "[\an][path]". The command-file test covers the keyed path, using a folder name that contains a space.